In BRepOperation, the helper that returns a fillet stripe's tangent rail on the support other than the common plane is called `daf`. The name says nothing about what it does, which makes the junction-building code that calls it hard to read and review. It should have a descriptive name, with behaviour unchanged.

The helper takes a stripe and the common plane face. It calls TangentRailOnPlane to find which of TangentRailOnSupport1 and TangentRailOnSupport2 lies on the plane, then returns the other one. Its only documentation is the comment about the rail on the other support. At the junction code, `daf` sits next to TangentRailOnPlane and SectionEdgeAtVertex, whose names explain themselves, so a reader has to open the body to see that firstOtherRail and secondOtherRail are the non-plane rails. I will rename it OtherTangentRail. That matches the local variable names and pairs with TangentRailOnPlane. Adding a wrapper with a good name and keeping `daf` would only leave two names for the same thing.

This is a pure rename, so the body stays untouched and needs no new test. The caller that sets firstOtherRail and secondOtherRail has to be updated. I still need to search the project for any other use of `daf` before building. If the build compiles and the existing fillet junction behaviour is unchanged, that confirms the rename is safe.